The "Costi" command on an activity needs to open that activity's cost list, and new cost items created there should belong to the activity. The activity's total cost and its duration in days should come from the linked cost items. This matters because planners rely on activity cost and duration staying in step with the detail rows behind them.

The only change is a test, so I am pinning down behaviour rather than writing production code. Running "Costi" on an activity with Codice "A1" should raise a request whose ot_type is 396. Cost items added afterwards should take the activity's link. Each item's Importo should follow one of two shapes: hours × resources × rate, or base cost plus quantity × price. With 16 h, 1 resource and a rate of 30 the first item comes to 480. With 100 + 2 × 50 the second comes to 200. The activity's calc for "Costo" should then return 680, and calc for "Durata" should return 2, which is 16 h at 8 h per day.

I compare Importo with the activity total, and not just the activity total alone, because the list and the activity must agree. The linking probably goes through the last opened list context, so the test registers csiActivityCost before running the command. One detail to watch: only the first item has hours, so duration should count hours and should not count rows with hours left at zero. Whether the production side already does all this still needs a look.